The Punished set items that the alchemist in Cierzo (CierzoNewTerrain) sells currently cost whatever the normal price calculation gives. They should cost fixed amounts: the first item 1250 and the other three 625 each. This must touch nothing else. Those items sold by other merchants, other items sold by the alchemist, and a player buying back an item they sold keep their usual prices.

Today an item's price comes from Item.GetBuyValue, which takes the buyer, the merchant and a flag. It probably works from the item's base value and the merchant's modifiers, with nothing special for our set, so the alchemist charges the generic amount. I want an override in that price path. It should return the fixed amount only when the merchant is the Cierzo alchemist and the item ID is in Ids. How exactly a merchant counts as the alchemist still needs a look. Adding a field to the item would be the wrong route, because the same item ID must keep its normal price at Berg and anywhere else. Buybacks are the tricky case. When PreviousOwnerUID matches the buyer and RebuyLimitTime is still in the future, the game's buyback price has to win. Another character buying the same item from the alchemist still pays the fixed price.

The tests should pin down these cases. The four fixed prices apply at the alchemist. -849770 keeps 500 at Berg. 3100004 keeps 250 at the alchemist. The owner's buyback stays at 500, while a different buyer pays 1250. I'll also make the demo script show prices beside the stock, plus the other-merchant and buyback prices.